The tutorial test that taps the hand over a platform checks only that the hand hides and that the phase eventually finishes. It never checks that the phase does not complete at the very moment of the click, so a regression that ends the phase too early would go unnoticed. Separately, the platform-lookup expression is duplicated across helpers and is hard to read.

Two places in TutorialTests work out a platform's transform by calling Game.Instance.CurrentLevel.Platforms.GetAtWorldPos with a Vector3 centred at x + 0.5f, 0.5f, 0.5f. One is the helper that fills a WhereToTap phase's TapPlaces, and the other is AssertHandOver. I'm moving that lookup into a small static Platform(int x) helper so both call sites read plainly and can't drift apart. I'm not adding any new behaviour there.

The gap that matters is in the click test. After _tutorial.Hand gets "OnClick", the test asserts that HandParent is inactive and then goes straight to Host.RunUntil(() => phase.IsDone(), 10f). RunUntil would pass just as well if the phase finished on the click itself. That hides the case where tapping wrongly completes the phase before the unit has walked to the platform. So I'm advancing one Host.Frame() and asserting phase.IsDone() is still false. After that, RunUntil and the existing check that _unit reaches x 6.5 confirm the phase finishes only after the movement plays out. A single frame is the smallest step that catches a completion made on the click or on the frame right after it. This assumes the unit can't reach its target within one frame, which I'd expect given a 10-second budget. I see nothing else that needs changing.